The update tests and the cover tests each carry their own copy of the code that starts the stub web server and routes the program's web requests through it. The only difference is the port. Dialog-answering helpers are likewise duplicated across test classes. I want one shared way to run a test against the stub server so the copies cannot drift apart.

In this file, UpdateTests builds the path to stubs/WebServer's WebServer.exe and launches it under mono on port 18093, serving root. It waits for one line of output, which signals that the server is listening. It then points Net.WebRequest.DefaultWebProxy at 127.0.0.1:18093, runs the action, and in a Finally block restores the old proxy and kills the server. CoverTests has the same block as WithSearchService, using port 18091.

I'm moving this into the shared Program module as WithWebServer(root, port, action), with the port as a parameter. The ports stay distinct, 18093 here and 18091 for covers. The cleanup order in the Finally block stays the same, so the proxy is restored even when the action throws. In the same pass I'm folding the timer loop into WhileTicking so that Answering and ChoosingFiles can share it, and I'm deleting the dialog helpers in CoverTests and TranscodeTests. The existing update tests should still pass unchanged, which shows the server starts, proxies requests, and is torn down.